The client's alliance layer only reacts to an alliance being added, updated or removed. It cannot ask the server for an alliance's details, request alliance help with a research, or page through the alliance shop history. It also ignores server messages about a member being removed, alliance market items changing, market history entries, and help requests. Without these, alliance screens show stale members and shop stock, and the user cannot tell which research help requests they have already sent. The client should support all of these.

Right now `AlliancePlugin`'s event switch handles a few names, the last being "allianceRemoved". Any other event name falls through and is dropped silently. There are also no outgoing requests for alliance info, research help or shop history. So the server can send "allianceInfo", "allianceRemoveUser", "allianceItems", "marketHistory" or "helpRequest" and nothing happens on the client.

I plan to add a `default` branch that hands unknown names to a separate private dispatcher. That keeps the existing cases untouched and groups the new ones together. I could instead add more cases to the existing switch, but the separate method keeps the new work apart. Each case except "allianceRemoveUser" builds the matching data wrapper and raises a typed event: `AllianceData`, `ItemEventData`, `AllianceMarketHistoryEventData`, or the help type plus queue key for "helpRequest". The help type is read with `AsInt` and cast, so an unknown value becomes an unnamed enum value rather than an error.

The new outgoing calls go through `Send` with a `JsonObject` built from the arguments, the same way the new item, hero and research plugins do it. `AllianceManager` has to subscribe to these events. It replaces the user's alliance and members only when the incoming id matches the user's own alliance. It merges changed market items into `User.AllianceMarketItems` and records help requests, so the user data needs those collections filled at login. A test should check that each event name reaches the right handler, that "helpRequest" passes the cast type and the queue key, and that names nobody handles still do nothing.